The CNC archive view can show a program and its details, but operators have no way to send a file from it to a machine. Each workstation has its own ports configured per machine and object type, each with a caption and an outgoing command line that takes a file-name placeholder. The archive should offer the ports of the current workstation that fit the selected file, and clicking one should run that port's outgoing command for the file. That way programs reach the machine without leaving the app.

Today the archive tests cover rendering the folder tree, picking O1000.nc and seeing its header and the "Special function" content. Nothing covers sending a file out. The data model already has Ncports rows, each tied to a Workstation, an NcmachineNr and an NcobjectTypeNr. Each row also has a Caption, a UseCmdLineOut flag and CommandExeOut/CommandParamsOut. So the UI should probably match ports on Environment.MachineName against the workstation name, filter them by the selected file's folder machine and object type, and show one button per caption.

I want a test that pins this down end to end, not a unit test of a matcher. I seed the data in a service scope from the factory. I look up the O1000.nc link and its folder and file, then add a port for a new workstation named after this machine, using the same SiteNr as an existing site. The command is /bin/sh running echo of %FileName% into a temp file. I render the archive, wait up to 10 seconds for "Port A", click the button whose text contains it, and wait for the temp file to read "O1000".

That expected value pins down two things. The placeholder is replaced with the name without its ".nc" extension, and the trimmed output has to match exactly. The test depends on /bin/sh, so it assumes a Unix-like runner. The temp subdirectory keeps runs apart. Adding a workstation and a port to the shared fixture database may affect other tests that count ports or workstations. That still needs a look. The component probably has to honour UseCmdLineOut and run the process without blocking the render.